Several size values are hard-coded as bare numbers even though a named constant already exists for them. HuntDecor's Place bounds and tile maths use a literal 8, and the doc comment on T warns that the two must stay in sync. Every use should follow its named size, so that changing the constant cannot leave a stale copy behind.

In HuntDecor, T is the tile size in pixels and its doc comment says Place also uses the literal 8, so the two must be kept equal by hand. Place checks that the prop stays inside the map with px + w > _w * 8. It then computes the covered tile range (cx1, cx2, cy1, cy2) by dividing pixel coordinates by 8. Since T is 8 today, swapping in T does not change behaviour. It only removes the hidden coupling, and with it the caveat in the comment.

I will use the existing const rather than add a local or a parameter, because T is already public on the class. The same clean-up applies elsewhere. The portrait tile uses DungeonTiles.Tile, the Sfx hearing range uses WorldView.Px, and inventory icon and cell sizes use the InvUi constants. A test could place props on the map edges and confirm the accept and reject results match the current ones.